The Error Log screen's user name filter doesn't find a user's errors when the text typed is the user's short name or is in a different case. The row's login is galroren_dal while its user name is dal. Typing the short name in any case should return that user's rows. Right now people can't find their own errors.

When the Error Log's Filter gets new search text, it hands that text to the database through APSV.DataLayer.ErrorLog.Get as the UserName argument. A row stores the full login, for example galroren_dal, and the user name dal. Matching the filter text against the stored value exactly fails on case, and probably also because the short name isn't compared against the login at all. The fix probably belongs in the query behind ErrorLog.Get, or in how the filter text is prepared before the call. It should compare without case and accept the short user name. The screen's own filtering shouldn't be patched instead, because the Filter already delegates new search text to the database.

The test should pin down this database path end to end. It logs an error with GeneralHelpers.LogError under a unique event name so no other rows interfere. It then calls ErrorLog.Get for today's date range with DatabaseFixture.User upper-cased as UserName. It asserts that exactly one row comes back and that its EVENTNAME field matches. Using Single also catches duplicates or loose matching.